The critter-hit test never goes through play. It calls the critter's hit handler directly with a fixed damage of 1, so it never checks that a real slash from the hero lands. It should drive the hero the way a player would: walk up to a woken critter, press the attack key, and expect the critter to lose the hero's actual damage and be knocked back.

Right now AHitOnACritterTakesItsHealthAndMarksItKnockedBack calls critter.HitMeta.OnHit with a hard-coded damage of 1 and the player object as hitter. It then asserts that health dropped by exactly 1, that the status is Knockback, and that Tracker.Hitter is the player. None of that exercises movement, the attack input, or the slash's own hit detection. A broken sphere test or key binding would still pass. I want the test to walk the hero to the critter, press RightControl, and wait until health falls below its starting value. It should then assert the drop equals PlayerScript.AttackDamage and that the status is Knockback.

GameRun.WalkTo only takes a fixed point, and a woken critter moves. So I am adding a Transform overload that re-reads target.position every frame. It shares one Walk helper with the point version, which keeps a single loop. The walk has to succeed within reach 2, and the hit has to register within 30 frames. I am dropping the Hitter assertion because the test no longer supplies the hitter itself.